When the item or serial lookup against the database fails while adding dishes to an order, the error is either swallowed silently or shown and then ignored. The code carries on with stale price, kitchen or tax values, or with an unparsed serial, and that can record wrong data. A failed lookup should show its error and stop that operation cleanly.

Today the lookup blocks in this form read price, kitchen, tax and the last serial into fields such as label48 and label38 inside try/catch blocks. Two of these catches are empty, with no exception variable. The other two show ex.Message in a MessageBox. Every one of them then falls through to Close() and continues. So the code goes on to Convert.ToInt32(label38) or uses price and tax values left over from an earlier row. The outcome is either a second exception or, worse, a silently wrong bill or kitchen ticket.

I want each catch to show the message, close its own connection (sqlconnection, sqlconnection2, sqlconnection3 or sqlconnection4) and return. Returning is simpler than resetting the fields and guarding every later use. Some catches sit inside loops over dataGridView2 rows, so rows handled earlier in that loop will already have been processed. That partial state still needs a look. The same pattern should go into the sibling forms, and a comment there that says failed lookups keep old values must be updated. A test should force a query failure and check that the error is shown, the connection is closed, and nothing further is written.